Several medical lookup classes, such as MedicalVisitReason, are missing the member that lists all entries for a school. That member exists only in "*.2.cs" copies that are excluded from the build. Callers that pass a schoolId and a loggedInUserId cannot get the list. These classes should expose that listing, with view logging, in the built code.

Right now MedicalVisitReason in sellaRel.nMedical has its save and delete paths but no static listing. The only version of MedicalVisitReasonList(schoolId, loggedInUserId) lives in MedicalVisitReason.2.cs, which is kept out of the build, so anything calling it fails to compile. The sibling classes MedicalCondition, MedicalMedication, MedicalAllergy and the others have the same gap. I want to move just the missing member into the compiled class. I don't want to pull the .2.cs file back into the build, because it would probably duplicate members the main file already has.

The method logs a view action through cLogger.LogBLAction with the name "MedicalVisitReason.MedicalVisitReasonList". It then casts the result of DbProviderFactory.GetDbProvider(schoolId) to IDbDataProviderForMedical and fills the list with cCBO.FillList. This means I need usings for quateBex.nDalInterfaces and clEnum. The enum gets a full name, clEnum.cEnum.ActionType.view, so it does not clash with the existing using clEnum.cEnum. I should check that the provider really implements IDbDataProviderForMedical, because the cast fails otherwise. A test should check that the call returns the provider's rows mapped to objects and that it logs a view action.